On the map, a cell that belongs to a camp is drawn exactly like a neutral cell with the same decoration, so players cannot see where territory lies. Owned cells should look different on screen, and a test should check what is actually drawn.

The test runner can drive frames and check model state such as `getGold`, `getBeingRead`, `getCamp` and `getDeco`. It has no way to check what ends up on screen, so a test cannot tell whether ownership is drawn at all. The fix belongs in the drawing code, probably as a tint or marker on owned cells, and that code still needs a look. Here I add a runner helper that reads one pixel of the back buffer with `GraphicsDevice.GetBackBufferData` after a frame.

The helper has to place a cell on screen the same way the map does. It subtracts the scroll offset from `D.getDec()` and shifts even rows right by half of `caseSize.X`. It steps 4 units into the cell so the staggered neighbours and edges do not bleed in, then multiplies by `masterScale`. The helper does not check bounds, so a cell scrolled off screen would produce a bad rectangle. Tests should only sample visible cells, and only after `game.Frame()`. The test compares a camp-0 cell with a cell that has the same deco and asserts that their pixels differ.